In the terminal dialog, while a single command is being sent (possibly with several repetitions), the user can still close the dialog, press Send again, or toggle the interface connection. This can tear down or reopen the connection in the middle of a transfer. Until the send has finished, these actions should have no effect.

Right now CmdSendCommandClick calls _currentProtokoll.SendCommand(txtFreeCommand.Text, numRepetition.IntValue) with no guard. FrmTerminalFormClosing releases the connection and saves the device settings without checking anything. CmdInterfaceClick works on _currentProtokoll at any time. Because the other handlers can run at all while a send is in progress, SendCommand probably pumps messages during the repetitions, for example to update the log. I still need to confirm that. If it does, a second Send click re-enters SendCommand, and a close or interface click frees the protocol while it is still in use.

I will add a _bSending field. It is set before SendCommand and cleared in a finally block, so an exception can't leave the form locked. Send and Interface simply return while the flag is set, and FormClosing sets e.Cancel. I'm not disabling the buttons because that doesn't stop the window from closing, and I would have to restore each control's state afterwards. A test should click Send and then, during the send, try to close the form, click Send again and click Interface. The form should stay open and the connection untouched, and once the send completes, closing should work normally.